When a car is sold, the report dialog afterwards quotes the car's full listed price. For a family car, the sale confirmation showed only the player's share. The report should give the amount the player actually received, the same figure the confirmation showed.

After a sale the code clears the scroll and cache, reloads the cars, and opens a modal SellHouse dialog. That dialog formats carData.Price into "我以…元出售了…". A comment there already admits the report always quotes the full carData.Price, even when sellPrice, the partial share for a family car, was what the player was offered. So the confirmation and the report can disagree. The money moved is sellPrice, so the report should format sellPrice through CustomHelper.MoneyFormat and drop the comment.

For a car the player owns outright, sellPrice and carData.Price probably match, so only shared cars change. Probably I need to check that sellPrice is still in scope inside the confirm callback. The real-estate sell report formats rsData.Price the same way and needs the same fix. A test should sell a family car and assert that the report text contains the formatted share, not the full price.